The name/value parsing code has two small readability problems. A local array is named with the member-field `m_` prefix and a misspelling ("Delimeters"), so it reads like a class field. A row check also calls `ToString()` on something that is already a string. Tidy both without changing any parsing behavior.

In the first parsing path, the local array of the two delimiters is named `m_Delimeters`. The `m_` prefix is the convention this class uses for fields such as `m_RowDelim` and `m_FieldDelim`, and "Delimeters" is misspelled. Anyone reading `source.Split(m_Delimeters)` will probably go looking for a field that isn't there. I'll rename it to a plain local name, `delimiters`, and update its one use in the `Split` call.

In the row loop, `row.Trim().ToString().Length == 0` calls `ToString()` on the string that `Trim()` already returns. Dropping that call gives exactly the same result. Neither edit changes behavior. Splitting on both delimiters, the odd-count check on `nameValues`, and skipping rows that are only whitespace all stay as they are. Existing tests should still pass. If any are missing, I'd add one with a trailing row delimiter and one with a whitespace-only row, so the current handling of both stays fixed.